Two touch-control bugs in the driving screen. Dragging a finger on the steering wheel does not turn it, because only the first touch is handled. The accelerator also reacts to a touch anywhere on a raycast-hit object, not just the Drive control. Steering should follow the finger, and only touches on Drive should accelerate.

In the `multi` touch handler, the branch meant to update the rotation while the wheel is held checks `touch.phase == TouchPhase.Began && rotating`. The preceding branch already handles Began and sets `rotating = true`, so this second branch never runs while the finger is dragging. It also works from a `guiMouse` captured earlier, not from the touch's current position. I'll make the branch test `TouchPhase.Moved`. I'll also recompute `guiMouse` from `touch.position` there, flipping y with `Screen.height - touch.position.y` as the GUI coordinates expect. Then the angle from `mouseDifference` follows the finger.

In the raycast loop, `GameObject.Find("Drive")` only checks that some Drive object exists. Any raycast hit therefore sets `isacc` on Began. Checking `hit.collider.name == "Drive"` ties acceleration to the pedal actually being touched. Tests should pin two things: a moved touch changes the wheel angle, and a touch on a non-Drive collider leaves `isacc` false.